The ObjectResult<> wrapper and similar generic wrappers call the ClrUtils helpers for validating generic types through extension-method syntax on System.Type. Those helpers should be called as ordinary static ClrUtils methods, so each wrapper needs to build against that form while keeping its validation unchanged.

Today the constructor checks that the object is not null and that its type is generic. It then calls `type.ValidateGenericType(typeof(System.Data.Objects.ObjectResult<>))` and throws an ApplicationException if the type is not an ObjectResult<>. That call depends on ValidateGenericType being an extension method that the file can reach. The helper probably lives in ClrUtils, which other wrappers already call directly, for example `ClrUtils.AsPointer` and `ClrUtils.AsClrObject`. Calling it as `ClrUtils.ValidateGenericType(type, ...)` makes the dependency explicit and no longer relies on extension resolution.

Keeping the extension syntax would only work if the `this` form stays available, and every call site should follow one convention. So I am rewriting the call rather than adding a shim. The checks, their order and the error messages stay the same. The DataServiceCollection<> wrapper and the `CreateTypeArray` calls in the command-tree Accept methods get the same rewrite. Any other extension-style uses elsewhere in the project still need a look. A test should confirm that passing a non-ObjectResult generic object still throws the same ApplicationException message, and that a valid ObjectResult<T> still wraps.